The booster pack context still uses placeholder local names such as num, num2, flag, text, remoteString and remoteString2. This happens in the token bundle discount calculation, the rule entry's found count, and the constructor that builds reward entries and the small and large token bundles. The comments already have to explain what each variable means, which makes the code hard to read and review. These locals should get names that say what they hold. Behaviour, including the discount formula, the counts and the bundle product names, must stay exactly the same.

Three places in this class carry generic local names. In the token bundle's amount-and-discount update, num holds the unit price from PremiumManager.GetProductPrice(tokenType) and num2 holds that price times Amount. Discount is then 100 minus ten times the rounded value of ten times the ratio of Price to that product. In the rule entry, num counts blueprint rewards whose factory template tags contain the rule's tag, and its value ends up in Found. In the constructor, num numbers rewards in template order, flag records that at least one reward is visible, and num2 counts hidden rewards. Those three feed Index, CanDiscard, RewardsLeft and TokensToOpenAll. Later in the same method, remoteString and remoteString2 hold the small and large bundle suffixes from the remote constants, and text is the token name, which becomes "ActiveEventToken" for event packs.

The problem is readability. Several comments exist mainly to translate these names. The one above the constructor loop spells out what num, flag and num2 mean. A reader then has to remember that num2 means two different things in two methods of the same file. That is easy to get wrong when editing, for example by mixing up which suffix is small and which is large.

I'm going with names that match the existing comments and the properties they feed. In the discount method I'll use unitPrice and fullPrice. In the rule entry, found mirrors Found. In the constructor I'll use index, anyVisible and hiddenCount. The bundle strings become smallBundleSuffix, largeBundleSuffix and tokenName. I could also pull the counting loops into helpers or drop the locals and write straight to the properties. But the plan is a rename only, with no change in structure. Writing CanDiscard or RewardsLeft inside the loop would fire property changes more than once, and that may matter to the data binding. A rename also keeps the change easy to verify by reading.

The constructor comment that names the variables has to be reworded to the new names, or it will point at identifiers that no longer exist. The discount comment describes the formula in words, so it can stay as it is. Each local is scoped to its own method, so nothing outside these bodies refers to them. Other locals such as item, reward and coreModel already read fine, and I'll leave them alone.

The main risk is a wrong swap. In the constructor the Debug.Log line uses the large suffix while SmallBundle.UpdateProductName uses the small one, so each suffix has to follow the name it came from. The discount expression must keep its exact form, with the float cast on the divisor and the multiply by ten after the rounding, so the result cannot shift. Index must still post-increment so the first reward gets 0.

For tests, the existing behaviour is the contract. Build a template with a mix of blueprint, hidden and other rewards, then check Index values, CanDiscard, RewardsLeft and TokensToOpenAll against the hidden count. Check Found for a rule tag. Check the discount for the worked example in the comment: unit price 10, Amount 5 and Price 35 give a Discount of 30. Also check that an event type id produces bundle product names starting with "ActiveEventToken" plus the correct small or large suffix.